S0 messages posted to a team, such as the upload-result notify, only reach that team's users who are still in the room. Once the game starts and users move into the match, they get nothing. Users of the team need these messages whether they are in the room or in the match.

Right now PostProto walks Room.CurrInstance.GetUser_ByTeamID for the given team and sends each user the S0 proto. That list is built from the room, so a user who has moved to the match after the room starts the game is probably no longer in it and misses the notify. I don't want to depend on the room's bookkeeping here. Instead I'll iterate NewGameMgr.Instance.m_users and pick the users whose m_team_id equals the team and whose m_curr_location is ecl_Room or ecl_Match. Hall users and users elsewhere stay excluded. I loop over a copy of the values in case sending changes the dictionary.

The class summary needs to say "room or match". For tests, the upload-failure test should start the game with the GM command, wait until the team-60 client is in ecl_Match, and check that it gets exactly one notify while the team-61 client gets none.